The variable names in AnalyzeEdgeSurrounding are misleading. The variable called edgeAvgZ accumulates the heights of the surrounding slope areas, not the edge. The edge heights go into a generic sum, and their average ends up as avgZ. Anyone reading the hill/valley comparison has to trace each variable back to see which side is which. The names should plainly say which set of areas each value belongs to. Classification results must not change.

AnalyzeEdgeSurrounding adds each edge area's avgZ into `sum` and later divides by edgeAreas.Count to get a local `avgZ`. Separately, it loops over surroundingAreas and adds their heights into a variable named `edgeAvgZ`, then divides that by surroundingAreas.Count into surArAvgZ. So `edgeAvgZ` is really the surrounding-slope sum, and the real edge average hides under a generic name. A comment above the first loop explains what `sum` means, which is itself a hint that the names don't carry their meaning. The final test, `avgZ < surArAvgZ`, is the whole hill/valley decision, and it reads ambiguously.

I'll rename only, keeping behavior identical. `sum` becomes edgeSumZ and the misnamed accumulator becomes surArSumZ, matching the existing surArAvgZ. The local edge average takes the freed name edgeAvgZ, and the comparison uses it. The explanatory comment about `sum` is no longer needed. I'm not touching the division-by-count logic, the strict less-than that makes ties a hill, or the IsSlopeArea flood fill. Because edgeAvgZ changes from a method-level float to a local declared inside the block, I need to make sure nothing later in the method still refers to the old one. If nothing does, the compiler will confirm the rename is complete. A test should pin down that a lower edge gives VALLEY and an equal or higher edge gives HILL, both before and after the change.